When the duplicate option is on, the counting pass in the fusion code undercounts output slots. Entries spanning several elements, or none, get the wrong start offsets after the prefix sums. Each entry's count should match the number of elements it actually contributes.

Before the prefix sums turn counts into start offsets, this pass adds to I32_1 at _optr_bas plus a target index. In one branch, the index comes from I64 at _ptre[j_14] + p. In the other branch, it is p itself. The branch before each _dupl case adds 2 times the range length I32[_ptrb[j_14] + p + 1] - I32[_ptrb[j_14] + p]. The _dupl case adds a flat 1. So an entry whose range holds three elements reserves one slot, and an empty range still reserves one. Whatever later fills the output will probably overrun the next entry's region or leave gaps. That later pass still needs a check, along with the other files that change alongside this one.

I want the _dupl case to add the same range length the neighbouring branch uses, without the factor of 2, in both the mapped-index and direct-index loops. This keeps the count tied to the ptrb data rather than to a guessed constant. Empty ranges should now contribute zero. A test should cover duplicated input with ranges longer than one element and with empty ranges. It should check the resulting offsets and the final output in both loops.